When a dialog is open over the studbook page, such as the dealer or rename dialog, clicking one of its buttons also triggers the page button underneath. Cancel on the dealer dialog can put a horse up for auction, and Save on rename can withdraw a market listing. A press on an open dialog should act only on the dialog.

Right now the frame draws the page inside a try/catch, and the page's widgets read u.Clicked. After that the dialog is drawn on top and reads the same click. The old comment even says the page handles the click first. So a press at a dialog button's position is consumed twice, and whatever page button sits under it fires as well. I don't want to add dialog checks to every page widget. Instead, when dlg is non-null and there is a press, I clear u.Clicked before the page draws and set it back before Dialog(p). Doing the restore outside the try matters, because if page drawing throws, the dialog still gets its press. When no dialog is open, nothing changes.

The test should open a mare, remove tack, and then press dealer Cancel where it lies over the auction button. It should assert that the dialog closes and that auction stays false. It should then rename via Save over withdraw and check that the name changed and that selling stays true. The test file's header comment also needs updating to say that dialogs alone take a press over the page.